In the attack hit detection, all four attack shapes (range, sector, rectangle and area) pass a camp filter to the interactive manager's collision queries. The target filter should name the attacker's opposing camp explicitly, so that the intent is plain and stays correct if camp filtering changes. This matters because it decides who an attack can hit.

Right now every branch of the shape switch gets its filter from EntityData.GetFilter(owner.GetActorCamp()). That covers the Range case, which calls IsCollidedWithGroup, and the three area-style cases, which pass range and angle, height and length, or length and depth. The name GetFilter does not say what it returns for a camp. It could mean the camp to exclude or the camp to hit. I want the attack to target opponents of the owner's camp, and EntityData.GetOpponentCamp says that directly. I still need to confirm that it exists in EntityData and returns a type the InteractiveManager methods accept.

I swap the call in all four branches and leave GetFilter alone, because other callers may depend on its meaning. I am not adding per-shape logic, since every shape should follow the same rule. Edge cases to check are camps with no clear opponent, such as neutral or environment actors. A test should show that each shape type hits enemy-camp entities and skips the attacker's own camp.